The group screens need commands that follow the behaviour the pages expect. The enter-group form should save only on "saveCmd" and otherwise just open or close. A group tile's remove should delete your own group but leave someone else's. Asking to join the Social Camera Group should confirm first. Today the bound commands go straight to the server per method.

Right now the members the pages bind to, EnterGroupCmd and RemoveGroupCmd, are defined in another part of MainViewModel. They take the parameter as a server method choice: "ReJoin" calls ProcessGroup with "ReJoinGroup", and anything else calls it with "EnterGroup". They do no form validation, do not toggle the panel, and make no own-versus-other check on remove. I want those binding names to carry the form and tile behaviour instead. I keep that logic in named handlers in this file, OnCreateGroup, OnDeleteGroup and OnAddGroup, and expose each one through a small Command property. The documented form logic probably belongs to the handler: non-"saveCmd" clears and toggles, and a failed save returns early. I add AddSocialCamGrpCmd for the "BUTTON" or "STARTUP" confirmation flow.

Because the class is partial, the old properties have to take new names so they don't clash. They become EnterGroupByMethodCmd, RemoveNewGroupByMethodCmd and CreateGroupByMethodCmd. CreateGroupCmd moves to CreateGroupFunc in another part, and DeleteGroup goes through UserDeleteSelectedGroup. Any page still binding to the old per-method behaviour needs a look. Tests should cover four things. A non-"saveCmd" parameter only toggles the panel. A failed save leaves the panel open. Remove deletes an owned group but leaves a foreign one. AddSocialCamGrpCmd should join only after "Yes".